The advanced options tab decides its layout (select, target and glimpsed-timeout fields versus the block read/write settings) from protocol names that do not match the reader protocols the manager now works with. The tab should follow the current set: UHF_Legacy gets the select-style layout, and BIS_V_007, BIS_U_61xx_007 and UHF_IOL get the block settings. Otherwise users may see the wrong fields for their reader.

Right now the load-time layout code compares Program.Curr_ProtocolType with ISO18k63 for the first branch and with ISO18k6c, ISO18k6c_ONLY or Tagsys216 for the second. The first branch shows pbAdvanced_SepLine_10, lblSel, lblGlimpsedTimeout and tbGlimpsedTimeout, and hides labelMax1, labelMax2 and lblUseBlock. The second hides the select, target, observed-list and error-limit fields and shows the block settings. Any protocol not named keeps the designer's visibility. The sibling advanced-option controls (the system info tab and the ETSI port settings) are being moved to the same four values: UHF_Legacy alone in one branch, and BIS_V_007, BIS_U_61xx_007 and UHF_IOL together in the other. The old names here are probably stale against Driver.ENum_ProtocolType, so this tab would fail to build, or would fall through to the designer layout.

I am keeping the if/else-if shape and only swapping the protocol values. That way this control matches its siblings, and nothing else about the layout changes. A shared helper for "legacy or not" could come later, but every tab has its own exceptions, so I am not adding one now. The comment that says block settings are hidden for ISO18k63 must now say UHF_Legacy. The protocol is still read once at load, and other protocols still keep the designer layout. A test should load the control under each of the four protocols and check which controls are visible, for example that lblUseBlock is hidden only for UHF_Legacy. Callers elsewhere that still use the old enum names need a look too.